For Calvilor setups, the Calvilor-specific handling in this setup code never runs. The two manufacturer checks test for NEC, so the FlowE-dependent branch and the CPU target check (OnTargetCheck) are skipped for Calvilor and applied to NEC instead. Both should apply to Calvilor only.

Both checks compare the byte value of SetupInfoFactroty.Instance.ManufactureType against EnumType.ManufactureType.NEC. What they guard is Calvilor-specific. The first branches on FlowType.FlowE. The second sets CheckCpu from OnTargetCheck, and its own comment says that method handles only CALVILOR holders and casts to PropertyHolderCalvilorFlowE in its else branch. So a Calvilor setup never reaches this logic, and an NEC setup can reach it and probably fail or misbehave. The fix is to compare against ManufactureType.Calvilor, the spelling the other files are moving to in place of CALVILOR. I keep the existing byte-cast comparison style rather than reshaping the conditions.

The FlowF exclusion on the target check must stay, because a FlowF holder would still fail that cast. Tests should cover three cases: Calvilor FlowE runs OnTargetCheck, Calvilor FlowF skips it, and an NEC setup no longer enters either branch. Any other remaining comparisons against NEC or CALVILOR probably need a look.